The splash controller is hard to read because several of its names are cryptic or misleading. The private flag that records whether win lines were hidden claims they were hidden "by mini game", when in fact any splash can hide them. The spin result passed into the win splash is a single letter, and the coin text parameter in the scaling helpers is a vague "text". Please give these clear, accurate names, in line with the same naming cleanup elsewhere in the project. The game must behave exactly as it does now.

Today ShowSplash checks GameController.Instance.CurrentSceneSlotGame.Slot.AllLinesSet for every splash it dequeues, not only for mini-game ones. When that is true it sets _isLinesHidedByMiniGame, then hides the wins and all lines. HideCurrentSplash later turns off the background and shines, sees the flag, calls StartShowWinsCoroutine(false) and clears it. So the flag means "a splash hid the win lines and they need restoring." The current name suggests a mini-game trigger, and "Hided" is ungrammatical. Anyone reading it would reasonably think the restore only happens after a mini game, which is wrong.

I'm renaming the field to _linesHiddenBySplash, since that is what it tracks. The comment in ShowSplash that points readers to the flag has to change with it, or it will name something that no longer exists. I considered leaving the field alone and adding a comment, but the name is the thing that misleads, so a comment next to the declaration would just argue with it. Renaming is cheaper and keeps the existing comment accurate.

The public Show method takes SplashType, a value, and a SpinResult named s. For a WinSplash it captures that result in the onSplashStart closure, and ShowWinSplash uses it to pick the tier. The tiers are checked from ExtraWin down to BigWin and set _increaseTime and _scaleRatio. The same result also drives the MegaWin, HugeWin and ExtraWin animator bools and the WinTypesAction payload. I'll name the parameter spinResult in both Show and ShowWinSplash. Show's parameter is optional with a null default, so callers that pass it by name would break. C# allows named arguments, so I need to search the callers for "s:" before renaming. Positional callers are unaffected. The XML summary already speaks of a "SpinResult", so it reads fine with the new name.

CoinScaler and PingPongEffectAnim take a GameObject called text. It is the coin amount object that gets scaled from zero to one over 0.6 seconds, then to _scaleRatio over _increaseTime, then pulsed three times. Calling it coinText says which text it is. Every LeanTween.scale call in both methods, including those inside the nested completion lambdas, has to use the new name. Missing one would be a compile error rather than a silent bug, because text would no longer be in scope. I'll rely on the compiler for that, not on eyeballing the nesting.

Nothing about behaviour should move. No literal changes, including the 20.35f, 13f, 8.65f and 3.4f durations, the scale ratios, the 0.35f pulse timing and the 0.3f audio fade. No condition or ordering changes either. The companion cleanups in other files follow the same pattern: SpinController_SpinEnd's parameter in LevelController, NotificationData and MoveUnderParent in DailyQuestProgressNotification, and the pooled symbol locals in the reel code. The semaphore flag there now comes from an enum value rather than the literal 31. That value should be checked to equal 31 so the registration stays the same.

The code probably has no unit tests, so I'll check by hand. A win splash shown over visible win lines should still hide them and restore them only once the queue drains. A big, mega, huge or extra win should still get its count time and coin growth. The coin should still pop, grow and pulse three times with the sound on each peak. The build must compile cleanly, which proves every reference was renamed.